Some method parameters carry the `m_` prefix the project reserves for member fields: `m_isReverse` in `Customer.EnterRoom` and `WayPointManager.GetWay_Pay2Room`, and `m_owner` in `GetWay_Room2End`. This misleads readers into thinking these are fields. Rename them to match normal parameter naming without changing behaviour.

`Customer.EnterRoom` takes a bool named `m_isReverse` and passes it straight to `WayPointManager.GetWay_Pay2Room`. That method uses it to choose the sign of the z offset and the line-interval offset for its first two path nodes. `GetWay_Room2End` likewise names its `Customer` parameter `m_owner`. In both classes, real fields such as `m_payRoomPoint`, `m_customerBehaviour` and `m_allRoomDoor` use the `m_` prefix too. So a reader of the path math cannot tell at a glance which values are locals and which are instance state.

I'll rename the parameters to `isReverse` and `owner` and update every use inside the method bodies, plus the comment in `GetWay_Pay2Room` that mentions the flag. A bulk search-and-replace of `m_isReverse` across the project is tempting, but it could hit a real field of that name if one exists. That still needs a look, so I'll rename per method instead. C# callers passing by position are unaffected. Any caller using named arguments (`m_isReverse:`) would break and needs checking. No behaviour changes, so a test only needs to confirm the generated path nodes stay identical for both flag values.